On the Purchases tab of the transactions screen, pressing "Process" does not record the purchase or print a receipt, so a foreign-currency purchase cannot be completed the way a sale can. It should get the same checks a sale gets before anything is saved, then be saved and have its receipt printed on the user's receipt printer. A second press must not record it twice. The saved purchase also has to carry the rate paid per foreign unit, so that bought stock is valued correctly when it is later sold.

Today the Purchases tab's "Process" button has no click handler in this class, so nothing happens. The routine that saves a purchase (the one that sets octime, clears sold and converts pforeign into FC before its inserts) does exist, and so do the helpers for the invoice counter, preview and receipt. What is missing is the button handler that checks the entry and then calls them. The saving routine also never sets sr or stype. sr is the FEE, the local amount paid per foreign unit, which later values the lot when it is sold. stype tells a till receipt apart from a cheque deposit. Probably they keep whatever an earlier transaction left in them, so the stored FEE and type can be wrong.

I will write Pprint_Click as the purchase twin of sprint_Click instead of adding a separate flow, so that cashiers meet the same checks in the same order. It parses invoicedate as dd/MM/yyyy and compares it with stsysdate when stbacksys is 0. It requires a file number. If CUSTOMER_TYPE is empty, it moves to the cdetails tab with cid filled in and psc set to "p", so the details screen knows it came from a purchase. It requires ptotalpaid above zero and enforces the CUSTLIM limit for Public cash customers. For non-cash purchases it requires both accts and accts1. For cash it refuses when the till (cash) holds less than the amount. It asks for source and purpose of funds when sofund or pfund is set. It also leaves the handler without saving when TXTCOUNTER does not match invoicecount. After that it stamps CTTIME, calls pincount, then CPROCESS, sets STATUS to "-", and runs ppreview and preceipt.

I set sr and stype inside the saving routine, not in the handler, so the values are fixed right next to the inserts that use them. sr is Val(pamount) divided by Val(pforeign). stype is "RECEIPT" when accts1 is "Local currency @ till" and "chqdp" otherwise, since a credit not paid from the till is a cheque deposit. Putting this in the handler would leave any other caller of the saving routine with stale values.

Edge cases. A double press must not record a second purchase. After printing, I clear CUSTOMER_TYPE, txtcustid and txtcustame, so a second click stops at the customer checks. The division for sr happens before FC's implicit conversion. A zero or empty pforeign therefore gives a meaningless ratio, and an empty one then makes the conversion throw, so that input path still needs a look. The handler checks ptotalpaid but not pforeign directly. The date parse will also throw if invoicedate is not in the expected format.

The tests should use a fresh database. It holds an admin, the home currency BWP, USD with a buy rate of 10, the Public customer C1 and a 5000 till deposit, and the receipt printer is set in User settings. A test should buy 100 USD from C1 with "Process" and check that one purchase is stored and that its FEE equals the amount divided by 100. It should also check that a cash purchase gets type RECEIPT, that a purchase paid from another account gets chqdp, and that a receipt reaches the configured printer. A second click must leave exactly one purchase. Further tests should cover each refusal: no file number, an unknown customer landing on the details tab, a zero amount, too little cash in the till, and a Public cash purchase over the limit.